The forwarding members of the alternative-market-data interface in this data source class are cluttered. Each one stores the trade data source's result in a throwaway local named `fn` and then returns it, often with stray blank lines. The reconnect delay also spells out the full namespace for the thread sleep call. This noise makes a thin delegating layer look more involved than it is and slows down review. I want these members tidied into plain direct returns, with the sleep call written in the file's usual short form. Behaviour must not change.

The members under the IDataSourceWithAltMarketData region each delegate to m_tradeDataSource. These are IsThisAltDataSourceSupported, GetAltDataSourcesSupported, GetAltTradePlaceId, GetTradePlaceFromAltId, GetTradeSymbolFromAltSecurity, GetAltSecurityIdFromTradeSecurity and GetTradeSecurityIdFromAltSecurity. Most of them first call CheckAltDataSourceName(altDsTypeName). Every one then assigns the delegated result to a local `fn` and returns it. The local is never inspected, transformed or logged, so it adds nothing. The name `fn` is also misleading, since the value is a bool, a string or a sequence of strings, not a function.

My plan is to collapse each body to a single return of the delegated call. The CheckAltDataSourceName guard stays exactly where it is and keeps running first, so validation order does not change. The only runtime difference is that no local is stored, and the compiler probably drops that anyway. For GetAltDataSourcesSupported the IEnumerable<string> passes through untouched. Because I add no materialisation, any lazy evaluation keeps the same timing. I considered renaming `fn` to something meaningful instead. A name cannot say more than the method signature already does, though, so a direct return is the cleaner fix.

The second spot is the long-running Task that reconnects the alternative source. It sleeps for 15_000 ms, then calls Connect on m_altDataSource through IConnectable, unless m_tradeDataSource reports IsDisconnectedState. I want to write System.Threading.Thread.Sleep as Thread.Sleep. That only compiles if the file already imports System.Threading, and I need to confirm that before relying on it. The Task and TaskCreationOptions usage only implies System.Threading.Tasks. If the import is missing, I either add it or leave the qualified name. I also need to check that no other Thread type is in scope that could make the short name ambiguous or resolve to something else. The delay value, the disconnected-state check and the null-conditional Connect all stay as they are.

Nothing else in the project needs to change, because signatures and semantics are identical. A test should pin down that each forwarding method returns exactly what the trade data source returns for the same arguments. It should also check that the methods taking altDsTypeName still call CheckAltDataSourceName first, and that an invalid name still fails the same way before any delegation. For the reconnect path, a clean build is the main check. Existing tests covering reconnection, if there are any, should pass unchanged.